The extendable chest panel presenter in Survival.Windows.Panels cannot yet use the station, region, graph, advertising-signal, GUI-extension and visual-effects types it is meant to work with. Only some of those namespaces are imported, and the add-inventory offer type is spelled with a longer qualification than needed. The file should resolve all of these types cleanly so the panel's behaviour can be built on it.

The presenter already holds a StationManager, ExtendableBackpackSettings, a SelectionManager and an add-inventory offer, but its using block covers containers, drag, dublons, save, survival, widgets and UnityEngine. StationManager probably lives under Station, so I'll import that. I also need Regions with its Enums and Models, Graph.Helpers and Graph.Signals, Main, Advertising.Signals, Acme.Gui.Interfaces.Extensions and the VisualEffects emitter, Vfx and Enums namespaces, so that region, graph-signal, ad-signal and VFX types resolve by short name. I prefer plain imports over fully qualifying each reference, which would clutter the constructor and the handlers.

I'll write the offer field's type as InventoryTabSwitcher.AddInventoryOffer and drop the leading Drag. This only resolves if InventoryTabSwitcher is reachable through the existing Drag import, so I need to check how it is declared. UIDragItem is losing its Targets property, which its Start and stop paths set and clear, so I must confirm nothing here reads dragItem.Targets. A compile of this file is the main check. A smoke test should confirm the panel still builds its offer and reacts to drags as before.